The spelling `Noraml` in `CBlock.BlockType` is wrong, and code that writes `CBlock.BlockType.Normal` does not compile. The board-sync code needs named `BlockStatus` values for the cells a peer must not be shown, as `CBlock.State.Block`, `Attack` and `Changing`. Existing `Noraml` callers must keep working.

Today `BlockType` starts with a misspelled `Noraml = 0`. `BlockStatus` has `Null`, `Vanish` and `VanishMax = 5`. Code elsewhere, probably the packet code around `CNetGamePacketInfo.SetBoardInfo`, uses `BlockType.Normal`, and it also needs statuses that mark an empty cell and a block from the start to the end of its vanishing. Renaming `Noraml` would break every current caller, so I add `Normal = Noraml` as an alias. One catch: after an explicit member, C# numbers the next member from it, so `ItemGood` only stays 1 because the alias is 0. I place the alias right after `Noraml`. Any switch that lists both names would get a duplicate case, and `ToString()` on 0 may give either name. I should check any code that prints or parses these names.

For the statuses, I use a nested static class of `BlockStatus` constants, not a second enum. That way the values compare directly with `_status` without casts, and they always follow the real enum. Tests should pin that `Normal` equals `Noraml` and that `ItemGood` is still 1. They should also check that `State.Block`, `State.Attack` and `State.Changing` equal `Null`, `Vanish` and `VanishMax`.